The face-system measure for linked instances does not build. Its face list mixes rebar faces and linked faces, and the compiler cannot settle on one element type for that list. The transform fallback also has to keep working with how a face's transform is now held. Dimensioning of linked models depends on this constructor.

The constructor maps each FaceAndTransfom to a measure. Rebar and rebar-in-system elements become RebarFaceMeasure, and everything else becomes LinkedFaceMeasure built with the instance. The two branches of the lambda return different concrete types. Unless one converts to the other, C# cannot infer Select's result type, so the call fails. The sibling measure class returns RebarFaceMeasure or FaceMeasure, which probably infers fine because one derives from the other. Here I state the type arguments explicitly as FaceAndTransfom to FaceMeasure. That gives both branches a common base without casting each return. I assume FaceMeasures accepts a list of FaceMeasure; I still need to check that.

The transform fallback currently reads f.T.HasValue and f.T.Value. That only works if T is a Nullable. Face transforms are probably now held as a plain Revit Transform reference, so I use f.T ?? Transform.Identity. This reads correctly whether T is a nullable value or a reference, and a missing transform still falls back to identity. I make the same substitution in the other face-system measure. For a test, a mixed set of rebar and non-rebar faces should yield RebarFaceMeasure and LinkedFaceMeasure entries in order, and a face without a transform should be measured with identity.